Two team screens are incomplete. The magic gate victory panel keeps showing its unused member rows when the team has fewer members than the panel has rows, and its close button does nothing. Closing it should dismiss the panel and end the team, so the player is no longer in one. In PvP, the room list should list rooms that other online players create, with each row named for its owner and showing how many players it holds. Inside a room, the title should read as the owner's room. Tests should cover both screens end to end.

Today the victory handler in MagicGateVictory looks up rows as "Members/Member" + i for i from 1 to datas.Length and fills in name, damage and item. It never touches any other row, so the prefab's extra placeholder rows stay visible under a two-person team. There is also no handler behind BtnClose. The panel can't be dismissed, and nothing clears the player's teamID once the gate is finished.

For the rows, I'll deactivate every child of Members from index datas.Length up to childCount before filling the rest. Child indices start at 0, so index datas.Length is the row after the last filled one. That holds only if the children sit in Member1, Member2, … order, which I should confirm in the prefab. I could instead keep asking for "Member" + i until the lookup returns null, but walking childCount is simpler and also hides any row that isn't named that way. If datas is shorter than before, this covers it. Rows that are filled stay untouched. I still need to check whether a row hidden on one showing gets activated again on the next. The filling loop probably doesn't do that, so I'll look at it.

For closing, ClickBtnClose goes through Client.getAPUIInstance().CloseMGVictory() rather than just calling SetActive(false) locally. That way the UI manager owns the panel's lifecycle and can end the team in the same place. CloseMGVictory probably has to set teamID back to 0 as well as hide the panel, so that method needs a look and perhaps a change.

On the PvP side, the test has to drive a room that another player creates. The fake online player's TcpClient needs a way to send requests. I'll add a Send helper that frames a request the way Message.Server writes them: a short 1980, then the short message id, then any fields, all behind an int length prefix. Carol sends 153 for PVP_NewRoom, and the test waits until the game has reported PVP_NewRoom before opening the PvP panel. The room list then needs a third row named "Carol" holding 2 players, probably Carol and Bob. The existing first row should read just "Alice" instead of "Alice's room", since the "'s room" suffix belongs on the room screen's MainTitel, built from Net.disName. The code that builds names for the list and the title needs to change to match, and so does whatever serves Carol's room.

The tests should pin down several things. The list shows the owner name and player count for a room created remotely. The room title uses the owner's name. On the victory panel, Member3 is hidden for a two-person team. Clicking BtnClose hides MagicGateVictory and leaves Client.getPlayerInfo().teamID at 0. NoErrors should still pass afterward.